The systems view model loads its list on a background thread, and the whole load, including replacing and filling DataItems, runs there rather than on the UI thread. This can break binding and collection-change notifications. Only the slow fetch should run in the background. Updating the bound collection should happen on the calling thread.

Right now LoadDataAsync returns a Task.Run that wraps everything: the SystemsService.GetSystems call, the count, the replacement and filling of DataItems, and the try/catch. The code's own comment admits that DataItems is touched on a worker thread. For a bound ObservableCollection that is a problem. WPF-style bindings usually throw or misbehave when the collection changes, or PropertyChanged fires, off the dispatcher thread.

I could marshal just the collection updates back through a dispatcher. It is simpler to make the method async and await Task.Run around GetSystems alone, which keeps the existing try block intact. The continuation then resumes on the captured context, so the assignments happen on the calling thread, probably the UI thread. Exceptions from GetSystems still surface at the await inside the same try, so the catch still handles them. Callers that await LoadDataAsync see the same Task-returning signature. A test should check that DataItems is changed on the invoking thread and that a failing fetch still reaches the catch.